Two UI tests set up the same full board by hand: they grant gold, press the add-boat button repeatedly, then let the engine run. One test counts the slots from the slot container, while the merge test assumes exactly 12. If the board's slot count ever changes, the merge test no longer fills the board as intended. I want one shared way to fill every slot, sized from the real slot count, so both tests stay correct and consistent.

Today Buying_RefusedWhenSlotsAreFull sends OnAddGoldCount with 100000L. It reads the slot count from ShipMergeBtnContainerMgr.S.m_ShipMergeBtnContainerDic.Count, calls ClickAddBoat that many times, and runs the engine loop for 1f. TwoEqualShips_MergeIntoTheNext_AndTheRevealGivesExp does the same, except its loop is fixed at 12. The two copies have already drifted apart. The hard-coded 12 only matches while the board really has 12 slots, and nothing in the merge test checks that.

I'll move the sequence into one static helper. It grants the gold, clicks add-boat once per slot, runs the loop, and returns the slot count, because the buying test needs that number for its later checks. Passing a count in would keep the door open for magic numbers, so the helper reads the count itself. The merge test still drags from Slot(12) to Slot(1). That index is still tied to a 12-slot board, and probably deserves a later look. The amount of gold and the one-second settle stay as they are. The gold reading taken after filling in the buying test also stays after the call. Both tests should keep passing as before: the buying test still sees a full board and a refused purchase, and the merge test still merges the two equal ships.